Many request DTO constructors in the service model take their filter through a parameter named `vatFilter`, even when the filter has nothing to do with VAT. Examples are the view item, view item reference, nation, cap, department and meat control requests. The name misleads anyone reading the code or using named arguments. These parameters should get a neutral name that matches the `Filter` property they set.

Each of these request classes has one constructor that takes a typed filter and assigns it to the `Filter` property. The filter types are `ViewItemFilter`, `ViewItemReferenceFilter`, `NationsFilter`, `CapTableFilter`, `DepartmentFilter` and `ViewMeatControlFilter`. Every one of them calls the parameter `vatFilter`, probably because the constructors were copied from a VAT request and never renamed. The behaviour is correct; only the name is wrong. Renaming to `filter` lines it up with the property and the type. I considered making the name specific to each type, such as `nationsFilter`, but the class already states the domain, so a plain `filter` reads better and stays the same across all of them.

Only the parameter name and its single use in the assignment change. The types, the `Filter` property and the `IReturn<>` contracts stay as they are. Serialization keys on property names, so the wire format should be unaffected. In C# a parameter name becomes part of the source API when callers use named arguments. Before finishing, I need to search the solution for any `vatFilter:` calls to these constructors and update them, or the build will break. I should also check for any remaining `vatFilter` parameters outside the classes I am touching. No behavioural test is needed; a clean build of the solution is the real check.